When a PFL subscriber is loaded by email, its HowFound lookup comes back null, even though HowFoundK is set and the lookup row exists. Callers that show how a subscriber found us get nothing. After a round trip, the subscriber should carry its HowFound entry with the correct text.

The mapping profile from SubscriberT to PflSubscriberModel only overrides InvalidationReason, because the entity spells that column InvaidationReason. Everything else is matched by name. The model exposes HowFound, but the entity's navigation is named HowFoundKNavigation, so AutoMapper finds no source and leaves HowFound null. I'll add an explicit ForMember that maps HowFound from HowFoundKNavigation, next to the existing override.

I don't need a reverse mapping for this. Writes should keep going through HowFoundK, and mapping a navigation back to the entity could make EF try to insert or attach the lookup row. Whether GetByIDAsync includes the navigation still needs a look. If it isn't eager-loaded, the mapping alone won't fill the field. The test should insert a "Radio " + email HowFound lookup, upsert a subscriber with that HowFoundK, and assert that GetByIDAsync returns HowFound.Text equal to the lookup's text.